In the BINGX decision panel, the exit decision is judged current against the account's update time, sequence number and connection. These do not reliably tell whether the exit decision was computed against the same account state. The panel should show an exit decision only when it matches the current account state, and hide stale ones.

DrawDecisionPanel calls ReadDecisionAccount and gets back the account, an update time, a sequence and a connection. It passes them to bingxExitDecision.IsCurrent together with the instrument, chart session id and now. Matching on an update timestamp and a raw sequence probably misses cases where the account state changes without those values moving the way the check expects, for example after a reconnect. Then an exit decision computed against a different account state could still be shown. I'd rather have the read return what identity really depends on. That means a freshness indicator, a generation that marks each account state, and a binding to the connection or session. The exit decision records these when it is computed and compares them exactly.

In this file, only the comment, the out parameters and the arguments to IsCurrent change. ReadDecisionAccount, IsCurrent and whatever produces the exit decision need matching signature changes elsewhere. The entry-decision path and the rule that a failed read on BINGX falls back to entry mode stay as they are. Tests should check that a reconnect or new generation makes the exit decision stale, that a decision stays current while generation and binding are unchanged and the data is fresh, and that stale freshness hides it.